The player currently tracks its movement in two places: a stored velocity, and separately the heading and move magnitude that drive facing, leg animation and teleporting. The two can drift apart, so the walking motion, the static velocity reported for the last mover, and the teleport direction are not guaranteed to match what the player visibly does. The same cos/sin direction math is also written out more than once. Separately, the per-frame update creates a small array just to loop over the two legs, which adds avoidable garbage every frame. Movement should come from one source of truth, with no per-frame allocation.

Right now the move method writes `_heading` (and marks `_mover`) only inside its conditional block, but it recomputes `_velocity` unconditionally afterwards from the cos/sin of `_heading` times the `magnitude` argument times `MAX_SPEED`. `Update` then moves `Position` by `_velocity` scaled by `Slowmo.SlowMoFactor` and elapsed time times 60, and the static `Velocity` property hands out the last mover's `_velocity`. Meanwhile the legs animate from `_moveMagnitude` and `_heading`, and `Teleport` rebuilds the same cos/sin vector itself. So there are two representations of one thing: a cached vector and the heading/magnitude pair. Anything that changes `_heading` or `_moveMagnitude` without also refreshing `_velocity` leaves the walking out of step with the legs and the facing.

I want to drop `_velocity` and derive it instead. A private `Heading` property gives the unit vector for `_heading`, and a private `WalkVelocity` property returns it times `_moveMagnitude` times `MAX_SPEED`. `Update`, the static `Velocity` and `Teleport` all read from these, which also removes the duplicated trig. I prefer this to keeping the field and carefully updating it in every place that touches heading or magnitude, because a derived value cannot go stale. Computing cos/sin a few times per frame per player is cheap.

The one thing I have to be sure of is that `_moveMagnitude` carries the same value the old code used from the `magnitude` argument; it is probably assigned from it in that same method, but I should check, including the case where the input is below whatever threshold skips the heading update. If it is not set on that path, the player could keep sliding on the old magnitude. `Velocity` still reports zero while `_mover` is null.

In `Update`, iterating over `new[] { _leftLeg, _rightLeg }` allocates an array every frame just to loop twice. I'll call `SetOscillatingMag`, `SetRotation` and `Update` on each leg directly. The order changes from leg by leg to step by step, but each leg still gets all three calls before `_arm.Update`. A test should confirm that after moving with some input the position advance equals heading times magnitude times `MAX_SPEED` per 60 fps frame, that `Velocity` matches it, and that teleporting moves along the facing direction.